When a VGA dump holds a "##=" jump that points to an earlier position, the loader treats it as a forward jump whenever its column is larger. That jump should be reported as an error. The pixels after it, and after a jump without two numbers, should still load in order.

In `RGBInfoArray`, a jump target outside `WIDTH_VGA`/`HEIGHT_VGA` sets `readError`. Any other target counts as forward if `newcol > singleColumn || newrow > singleRow`. Each axis is tested on its own, so a target on an earlier row with a larger column passes. It then reaches the clearing loop, which runs on the same either-axis condition. That probably clears cells past the current position, or moves the write position somewhere wrong, when it should just flag the jump.

The fix is to compare positions in row-major order: a jump is forward only if `newrow > singleRow`, or if the rows are equal and `newcol > singleColumn`. Every other target is a backward jump or no move, and it should raise the error instead of clearing. I leave the loop condition alone: once a jump is truly forward, its either-axis test still stops at the target. The test writes a valid jump, then a jump back to a lower row with a higher column, then a malformed "##= x". It checks that the message starts with "Loaded" and contains "ERRORS", and that the three pixels land in consecutive cells.